Dragging a row to a new position in the grid commits every pending edit in the whole table, and drops rows marked deleted. Edits the user has made to unrelated rows lose their modified state. A move should commit only the rows it rewrites, and every other pending change should be kept.

At the end of the move method (MoveRowFromTo, per the test), the code copies values row by row via SetRow and then calls _dataTable.AcceptChanges(). The existing comment admits this commits every pending change in the table and removes rows marked deleted. So a user who edits a phone number on row 2 and then drags row 0 to row 1 finds row 2 reported as Unchanged, and any save logic that depends on RowState probably skips it. The fix is to commit per row. I call DataRow.AcceptChanges on each index from Math.Min(fromRow, toRow) to Math.Max(fromRow, toRow) inclusive. That range covers both endpoints and every row shifted in between, so it works for upward and downward drags.

One edge case remains. A row inside the range that was already edited or marked deleted still gets committed, but that happens only to rows the move itself rewrote. The test should add a row, accept changes, edit row 2, move 0 to 1, and assert that row 2 is still Modified.